When the slider highlight is switched off, the image is set back to its original colour, but a fade tween that is still running keeps going and can leave the slider tinted or flickering. Turning the highlight off should reliably leave the image at its original colour.

Today, while isHighlight is true, the update path starts a new DOColor tween whenever image.color exactly equals oldColor or highlightColor. The tweens go to highlightColor over 0.3 seconds and back to oldColor over 0.6 seconds. When the highlight is turned off, the else branch sets isHighlight to false and writes oldColor straight into image.color. The tween that DOColor returned is never kept, so it can't be stopped. It keeps driving the colour after the reset and overwrites it, which the existing comment already admits.

I'll keep the latest Tweener in a field, assign it at both DOColor calls, and kill it in the else branch just before restoring oldColor. That way the direct assignment is the last write. I'm keeping only the most recent tweener rather than killing every tween on the image (for example with DOKill), so any other tweens on it are left alone.

One edge case: tweener is null if highlighting is switched off before any tween has ever started. That path needs a check. I also need to confirm Kill on an already-finished tween does no harm.

A test should turn the highlight off in the middle of a tween and check that image.color stays at oldColor on the following frames.